When the process result contract has no content, getProcessState still tries to inject a status field into it. This yields malformed or broken output, or fails outright, instead of handling the empty case cleanly. Empty content should be tolerated so state reporting keeps working for results without a payload.

In getProcessState, the code looks for the text "status" (with its quotes) in this.content(), searching from position 1 over 50 characters. If it is not found, it builds a StringBuilder from the content and inserts "status":"<value>", at index 1, which assumes an opening brace sits at index 0. When content() is null or empty, the scan finds nothing and the insert runs anyway. On an empty builder, Insert at index 1 is out of range, so it probably throws. With null it may fail even earlier. The only question asked before injecting is "is status missing?", never "is there anything to inject into?".

I want the smallest fix: a String.IsNullOrEmpty guard ahead of the scan, so empty content skips the injection and statusJson stays null. I still need to check what the code after this block does with a null statusJson, and confirm that path behaves sensibly. Tests should cover null content, empty content, content that already has "status", and ordinary JSON without it.